When answers are created and inserted while a user works through questions, they are added to the overall answer collection. They do not appear in the per-language answer collections for the first or second language until the data is reloaded, so language-specific views and counts are stale.

Separately, the methods that compute results for the overall, today, week, month, year and custom periods let any failure escape to the caller. One bad computation can take down the screen that asked for it.

Newly created answers should show up in the right language collection straight away, and a failed results computation should not crash the caller.

In the places where a new answer is built, the code sets its SqlFactory, calls Insert(), and appends it to _MyAnswers. The class also keeps _FirstLanguageAnswers and _SecondLanguageAnswers, probably filled lazily on first load and then cached. New answers never reach those lists, so they drift from _MyAnswers. Each creation site already sits in a branch specific to the first or the second language. The simplest consistent fix is to add the answer to the matching language list right beside the _MyAnswers.Add call, at all four sites. I should check that these lists are always initialised before these points, because adding to a null list would throw.

The results resolvers each use a try/finally. The finally resets a flag such as _ResolvingResults, _ResolvingTodayResults or _ResolvingWeekResults. There is no catch, so an exception in the middle of a computation still clears the flag but then propagates to the caller. I'll add an empty catch to each one: the overall results and the today, week, month, year and custom variants. After a failure the cached field (_Results, _ResultsToday, and so on) simply keeps its previous value, because the assignment is the last statement in the try. The finally still clears the flag.

Swallowing errors silently hides their causes. Logging would be better if the project has a logger, and that is worth checking. Tests should confirm that creating an answer for each language makes it appear in both _MyAnswers and the right language list, and nowhere else. They should also confirm that a resolver which hits a failing query returns without throwing and leaves its resolving flag false.